The toolbox group code does not build, because it checks the toolbox mode against a mode name, ControlPanelMode, that the other toolbox code does not use. The item, designer and toolbox code refer to that same single-group, tab-style mode under other names as well. As a result, the group rules for that mode never apply consistently. Those rules are: groups never collapse, there is no expand button, the caption is centred, and the caption draws pressed. Group behaviour should follow the toolbox's actual VSDotNet2003Mode, so the library compiles and this mode behaves the same everywhere.

Right now the group class branches on ToolboxMode.ControlPanelMode in several places. The IsCollapsed getter reports false and the setter ignores the value when the toolbox is in that mode, and both guard against a null Toolbox first. DrawToolboxGroupCaptionButton returns early in that mode, so no expand button is drawn. The caption drawing paths set IsDotNet2003Look from the same test. They copy Pressed into bIsSelected only in that mode and pass false otherwise. The first of them also asks the visual manager for the caption text colour with that flag, and centres the caption inside CaptionArea with the margin described in the comment.

The trouble is naming. The surrounding toolbox code is being moved onto one mode value, VSDotNet2003Mode. The Mode setter keys on it to show the scroll buttons and hide the scrollbar, and the designer uses it to decide whether a click toggles collapse. ControlPanelMode, along with TabOnly, TabMode and VS2003Mode elsewhere, is a leftover name for what is clearly the same tab-like mode. This file has to compare against VSDotNet2003Mode too, or it will not compile against the enum the rest of the code uses.

I could add ControlPanelMode back as an extra enum member. I am rejecting that. It would be a second, distinct value that the Mode setter and the designer never react to. The group would then behave as collapsible while the designer treats the toolbox as tab-style, which is exactly the kind of split these checks exist to prevent. An alias with the same numeric value would compile, but it would keep two names for one thing. So every test in this file moves to VSDotNet2003Mode, and the logic around each test stays as it is.

The behaviour I want to keep is this. In VSDotNet2003Mode a group cannot collapse, and the stored collapse flag is left untouched so that it comes back when the mode changes. That matches the designer, which toggles IsCollapsed only when the mode is not VSDotNet2003Mode, so the two agree. The drawing paths do not null-check Toolbox the way the property does. That is unchanged and worth keeping in mind, but it is not something this rename touches. The comments here still speak of "control panel" captions. That wording is harmless, but it may be worth a later look so the text matches the mode name.

Other files need the same treatment: the item drawing check in TabOnly, the designer's TabMode checks, and the toolbox's VS2003Mode checks. They appear to be going through a matching cleanup that also covers message constants, visual-style names and override accessibility. I still need to check that nothing else in the project refers to the old mode names. That includes serialized designer code or property grids that might hold the old value.

A test should put a toolbox in VSDotNet2003Mode with a group whose stored flag is collapsed, and check that IsCollapsed reads false and that setting it does nothing. It should then switch to another mode and check that the stored value shows again. It should check that the caption button draw returns without painting in VSDotNet2003Mode. It should check that the caption def gets IsDotNet2003Look true and a bIsSelected that follows Pressed, and that in other modes bIsSelected is always false.